In SpecialButton's tutorial-click handler, a local variable is named `_window`. An underscore prefix normally marks a private field, so the name suggests class state when it is really a local. Rename it to fit local naming conventions so the code reads clearly, with no change in behaviour.

OnTutorialClick asks WindowViewFactory to create a message window using the localized jackpot arena tutorial header and description. It adds a blue "got it" button whose callback only returns, then passes the window to WindowsManager.ShowWindow. The result is held in a local called `_window`. The leading underscore is the usual field style, so a reader could assume there is a class member with that name. That is the only thing wrong here. The naming should change and nothing else should.

I will rename the local to `window` and update both places it is used: the AddButton call and the ShowWindow call. The factory call, the localization keys, the button colour and the empty callback all stay the same. The empty lambda is odd, but leaving it alone keeps this a pure rename. Because the variable is local, nothing outside the method is affected. I should quickly confirm that the class has no field or property called `window` that the new local would hide. Nothing new needs a test, since behaviour does not change. A compile check and clicking the tutorial button once to see the dialog are enough.